Two fight-screen behaviours feel wrong. After a combo is used, every combo button unlocks again after about six seconds, so the combo just fired can be spammed. The used combo should stay locked until its own refill completes, while the others return on the usual short lockout. Also, the opponent's hit-blood flash disappears instantly instead of visibly fading. It should fade out over roughly 0.7 seconds and then hide. Both matter for pacing and for readable hit feedback.

Right now, tapping a combo disables all of `hud.comboBtns`, and after `Seconds(6)` the old test expects every button to be interactable again, including the one just used. The per-combo refill never gates the used button, so its cooldown is effectively the shared six-second lockout. The blood flash has a similar problem. The test comment says the tween ends at once, and the old assertions only check that alpha starts at 1, reaches 0, and the object is inactive. That would pass even if there were no visible fade at all.

For the combos, I keep the shared six-second lockout for the other buttons. The used button stays disabled until its refill, which goes from 0 to 1.1 over 15 s, passes 0.99. That works out to roughly 13.5 s after the tap, so the test should check that at 7 s the pattern is false, true, true. It should also check that button 0 comes back with the elapsed time between 13 and 14 s. It is probably cleaner to drive interactability from the refill value than to add a second timer, since the refill already exists as the source of truth. Tapping Combo0 again afterwards should relock everything, and the other buttons should come back within 8 s. That confirms the shared lockout still applies once the refill is spent.

For the blood, the fade needs real duration. The test should wait for `opponentPlayerBlood` to become active, record the time, and wait for it to hide. It should then assert that the elapsed time is between 0.6 and 0.8 s and that alpha ends at 0. I drop the initial alpha-equals-1 check, because the image's starting alpha before the first hit shouldn't be part of the contract.